The query form fails to load for a user who has no accounts. After the account dropdown is filled, it always tries to select the first entry, and an empty list makes that throw. The form should open normally with nothing selected.

Right now the form fills accountNumQry through DBCache.SetAipCmbAccountNo for the current user_id and then sets SelectedIndex to 0 with no check. The comment already admits this assumes at least one account. When the cache returns nothing for that user, setting index 0 on an empty combo box throws, and the rest of the setup never runs. That includes the date pickers being set from Global.RGSExchDate, so the form stays half-initialised.

I'll check Items.Count first and select index 0 only when the count is above zero. With an empty list the selection stays at its default, which is probably -1. I'd rather not catch the exception, because a guard says what is meant and costs nothing. Code that later reads the selected account may still expect a value, so those uses need a look. A test should load the form for a user with no accounts and confirm it opens and the dates are set. It should also confirm that a user with accounts still gets the first one selected.